This spawn tween class is hard to read. It uses a throwaway local just to return the callback tween, and a one-letter name `w` for the world the spawned entity joins. Tidy it so the intent is obvious, with no change in spawning behaviour.

GetTween builds a CallBackTween wrapping Spawn, stores it in a local named cTween, and returns it on the next line. The temporary adds nothing. Spawn reads the parent's TransformComp, turns localPos and localRotation into world space, instantiates entityPrefab under that parent, and calls Convert on the GameObjectEntity so the new object joins the parent's world. That world is held in a variable called `w`, which makes the Convert call harder to follow than it needs to be. I return the new CallBackTween directly and rename `w` to `world`, which matches the existing comment about registering in the same world.

This is a pure readability change. The position, rotation, parent and world passed to Convert all stay exactly as they are, so there are no new edge cases. There is nothing else in this file that needs to change. This change touches no other files, so there are none to check. If there is a test, it should check that the spawned object ends up parented, placed and converted into the parent entity's world, and that result should be the same before and after.